When importing DLO accessed data in any access mode other than 2, the user sees the "Процесс не автоматизирован." warning, but the process is still sent to the server. In that case it should stay on the client instead, because that mode has no automated server-side handling.

In the "ImportDLOAccessedPostProcess" case, the code checks `LpuSettings.DLOAccessMode.Value`. When it equals 2, it attaches the LPU code before sending. In every other mode it only shows the exclamation message box, and its comment says `SendOnServer` is left unchanged here. Whatever value the process already carries, probably true for a sendable process, then decides what happens. So after warning that the process isn't automated, the client may still dispatch it to the server. That contradicts the warning.

The fix is to set `process.SendOnServer = false` in the else branch right after the message box. I'll also update the comment so it says the process stays on the client. The mode-2 branch should not be touched. A test should confirm two things: any mode other than 2 leaves `SendOnServer` false after this handler runs, whatever it was before, and mode 2 behaves exactly as it does now.